The XMLParsing script reads material descriptions out of zipped material packages, but its naming says otherwise. The parsed record type and its list are still called Player/Players, which looks left over from a sample. The loop variable over the zip files is called directory, even though Directory.GetFiles returns file paths. This makes the code hard to follow for anyone maintaining the material import. The names should describe what the code actually handles: material view data and archive files. Behaviour must stay exactly the same.

Today the script keeps a private struct named Player holding fields such as Id, name, code and scale. It also has a List<Player> Players that Awake creates. Both XML loaders walk the "MaterialViewData" nodes and fill a new Player from the Code and Scale child elements. In Start, the loop over Directory.GetFiles on the Racine custom materials folder names its variable directory. Each entry is in fact a zip file path. It goes to lzip.decompress_File with an output folder equal to the path minus ".zip", and then loadXML reads material.xml from that folder. The names mislead readers: nothing here involves players, and nothing iterated is a directory.

My plan is a straight rename and nothing more. Player becomes MaterialViewData, which matches the XML element name the code already selects. Players becomes MaterialViews, and the loop variable becomes archive. The struct is private, so the rename stays inside this class. Every use has to follow: the field declaration, the allocation in Awake, and the two places that construct a record inside the node loops. Code elsewhere in the file that touches Players or Player probably also needs a look so it still compiles.

I am not changing the decompress or parse behaviour, even where it is fragile. Replace(".zip", "") acts on every occurrence in the path. SelectSingleNode can return null, and the existing comment already warns about that. Both are separate concerns from naming. A test, or a quick run in the editor, should confirm the project compiles. The same zip files should decompress to the same folders, and the same material records should be parsed as before.